Exporting a profile can fail silently. When the profile folder cannot be written out as a zip archive, the user sees no message and may believe the export worked. The export failure should show the same failure attention dialog that other profile errors show.

In the export branch, after the save dialog returns a file name, the code calls ZipDir with the current profile path, the chosen file, the password placeholder and true, then drops the result. ZipDir returns a bool, which is probably false when archiving fails. Because the result is ignored, a failed export ends quietly. The surrounding catch only handles thrown exceptions, so a failure that is reported through the return value never reaches the user.

I will check the return value. On false, I show the background mask, open Failed_Attention with code 1, owned by this window, as a modal dialog, then collapse the mask. This matches the pattern the other branch already uses, so I reuse it instead of inventing a new message. I still need to confirm that code 1 is the right message for this case. The other window that exports profiles needs the same fix. There the mask is hidden rather than collapsed at the end, following that window's own convention. A test should force ZipDir to return false, for example with an unwritable target, and check that the dialog appears and the mask is cleared afterward.